In the example scene we build in code, the menu buttons and panel titles have no visible text. The play, settings, more-games, credits and terms buttons carry no labels, and the field, character and settings panels have no titles. So switching language in settings changes nothing you can see on screen. We want every one of these buttons and titles to show localized text that follows the current language. For example, after picking French in settings, the settings title should read "Réglages". This gives the example real captions, and it lets the language switch be checked end to end.

Today the builder helper `Button` creates a `SimpleButton` child under a parent. It sets the event type, the argument, the event key and the sound, and it initializes the switch and activate lists. Nothing gives the button any text. The panels for field selection, character selection and settings get only their buttons and carousel wiring, with no title objects. The language carousel does change `Localization.language`, but no label in the scene reads from it, so the change has no visible effect. A test can only assert on the language string itself.

The missing piece is a label bound to a localization key. The UI layer already pairs `UILabel` with `UILocalize`: set the key, and the text follows the current language. So I want a small private helper, `Caption(parent, name, key)`. It creates a child with both components through `SceneBuilder.Child` and assigns the key. Panel titles use it directly: "FieldTitle" with MENU_CHOOSE_COURT, "CharacTitle" with MENU_CHOOSE_CHARACTER, and "SettingsTitle" with MENU_SETTINGS.

For buttons I'd rather not add a separate Caption call after every Button call. I'll add an optional `caption` parameter to `Button`, defaulting to null. When it is set, the helper creates a "Label" child under the button. This keeps the call sites readable, and it leaves every existing caller that passes no caption unchanged. That matters because `Button` is internal and probably used elsewhere, and the arrow buttons (previous/next), the photo button and the OK button have no text key here. Placing the parameter last, with a default, means positional calls keep compiling. All new call sites pass it by name. The buttons that get captions are FieldPlayButton and CharacPlayButton with MENU_PLAY, SettingsButton with MENU_SETTINGS, MoreGamesButton with MENU_MORE_GAMES, CreditsButton with MENU_CREDITS, and TermsButton with MENU_TERMS.

There is an edge case. Every captioned button gets a child named "Label", so several objects share that name. Nothing should look them up by that name globally. Titles, by contrast, get distinct names, so `GameObject.Find` can reach them. Another point: `UILocalize` has to resolve its text when the language changes, not only when it starts. Otherwise a label built before the switch would keep the old language. I need to confirm how `UILocalize` listens for language changes; it probably reacts to a localization broadcast. It also needs a `UILabel` on the same object, which is why both components go into one `SceneBuilder.Child` call. I should also check that `SceneBuilder.Child` accepts several component types.

The keys have to exist in the localization data with entries for each supported language. That data lives outside this builder. I need to add MENU_PLAY, MENU_SETTINGS, MENU_MORE_GAMES, MENU_CREDITS, MENU_TERMS, MENU_CHOOSE_COURT and MENU_CHOOSE_CHARACTER, at least for English and French. Otherwise the labels will show the raw key or nothing.

For the test, the existing settings walk already presses LanguageNextButton and asserts that `Localization.language` is "French". Right after that, it should look up "SettingsTitle" and assert that its `UILabel` text is "Réglages". That proves three things end to end: the caption is built, the key is bound, and the text refreshes when the language switches. A unique object name keeps that lookup unambiguous.